The game controller and a few of its helper scripts are hard to read and maintain because many methods and variables carry placeholder names that say nothing about what they do: numbered "Update" and "Start" variants, truncated names for the win and pause ad handlers, a generic reward-video method, a "test" method that actually drives auto-movement, a mission flag named after mission 2 but used for every mission, and a local string that shadows the component's own gameObject. Give these descriptive names so the code explains itself, with no change to gameplay, ads or missions.

Right now GameController schedules a delayed call with Invoke("Update111", 2), and Update111 only logs "漏单挂载" and calls androidLouDan, so it is a check for missed orders. Update1 finds "CF2-Canvas" and localizes UI text every frame. GameW shows the win ad when TaskDoneDlg becomes active, GameP shows the pause ad, Start11 walks InappDialoug's children to hide the remove-ads entry, and SpinADS3 plays a rewarded video for WatchVideoAdded. None of those names give a reader a clue, and a maintainer has to open each body to learn what it does. I want to rename them CheckLouDan, LocalizeUI, GameWin, GamePause, HideRemoveAds and RewardVideoAD.

The mission flag is a second problem. mission2flag gates missions 2, 3, 13, 15, 16, 17, 19 and 24 and is cleared in MissionsHandler when AllCounter reaches the quantity, so the "2" is simply misleading. I am renaming it missionflag and leaving its logic alone. In the item-use handler, a local named gameObject holds DragItem.temp.itemName. It hides MonoBehaviour's gameObject property for the rest of that method, which is confusing and easy to misuse later. itemName states what it is. Each use in the eat, drink and delete branches has to follow the rename.

The same clean-up belongs in the neighbouring scripts. MainMenuController has its own Update1 doing the canvas localization, and that becomes LocalizeUI too, so the two controllers match. SoundManager.Start1 only resets GGInt and starts the ad setup, so InitGG describes it better. AutoMove.test moves the player toward distance_list[i], so MoveToPoint fits. I am only renaming here. Merging the two LocalizeUI bodies or otherwise changing structure would mix behaviour risk into what should be a pure rename.

The catch is the references the compiler cannot check. Invoke takes a string, so "Update111" must become "CheckLouDan" at the same moment, or the missed-order check silently never runs. Several of these methods are public: GameWin, GamePause, HideRemoveAds, LocalizeUI, RewardVideoAD, InitGG and MoveToPoint. Any of them might be wired up as a persistent OnClick listener in a scene or prefab, or called through SendMessage or another Invoke string somewhere else. I still need to search the scenes, prefabs and code for the old names. A serialized listener pointing at a missing method only fails at runtime, with a warning and not a compile error.

Every call site inside this file also moves with the rename: UpdateWinDia calls GameWin, the "Pause" action calls GamePause, InAppHandler calls HideRemoveAds, WatchVideoAdded calls RewardVideoAD with "45", and the per-frame update calls LocalizeUI before UpdateWinDia. I will keep method bodies, argument values and call order exactly as they are. The field rename has nothing serialized to lose, because the bool is a private field and the inspector never shows it.

To verify, I want a check that two seconds after scene start the missed-order log appears and androidLouDan runs. Opening the pause dialog should still trigger the pause ad path. Completing a mission should still advance Mission and fire the win ad once per TaskDoneDlg activation. The watch-video button should still play the rewarded ad with id "45". AutoMove should still walk to its points, and UI text should still localize in both the main menu and the game. A project-wide search for each old identifier, including inside scene and prefab assets, should come back empty.